The endless-mode test spawns checkpoints from a bare placeholder prefab. Nothing in the test shows that driving through one of those checkpoints does anything. We want the test to cover that part of the game. When the car passes a checkpoint, the checkpoint should register that it was taken, and its lamp should light up. A checkpoint the car has not reached yet should keep its lamp off. That way a break in checkpoint pickup in endless mode shows up in the tests.

Right now the test builds level.checkpoint with the generic Prefab("checkpoint_endless") helper, the same one used for barrels, the bus and the finish. After the rounds of part spawning, it only counts the clones and checks that there are (current_parts - 1) / 2 of them. The placeholder probably has no collider, no Checkpoint component and no lamp child. So nothing about how the car interacts with a checkpoint can be tested, and the test stops at counting.

I'll build the checkpoint prefab inline with Engine.Prefab. It gets a GameObject named and tagged "checkpoint_endless", a BoxCollider set as a trigger, a Checkpoint component, and a lamp made with Scenes.Blanks and switched off. The name and tag need to match what Clones and the car's trigger handling probably look for. Which tag or component CarController actually checks still needs a look. I'll keep using Clones("checkpoint_endless") and keep the existing count assertion.

Running real physics to get a genuine trigger would be slow and flaky in an edit-mode test. Instead I'll send "OnTriggerEnter" to CarController.I with the first checkpoint's collider, which is what the physics engine would deliver. The test should first check that checkpoints[0]'s lamp is inactive, then send the message, then check that the lamp is active. Asserting on the fresh instance confirms the lamp starts dark, so the later check can't pass just because of how the prefab was set up. The checkpoint list holds at least one entry because the count assertion runs first.